The car behaviour script no longer builds against the vehicle controller it drives. It calls getters, pedal setters, gear-shift, teleport and reset methods that the controller does not have, so the project fails to compile and no race or garage scene can run. The car should read speed, rpm, gear, gas and steering, set pedals and steering, shift, reposition and reset through what the controller actually provides, with unchanged behaviour. The car should also expose its dimensions, mass and battery capacity for other game code. A retry should return the car to a clean starting state.

Right now RoarCar talks to carControl through names such as GetWheelSteer, GetGas, GetSpd, GetGear, GetRPM, GetAccel, isStopped, IsAutomatic, maxRPM, gears, GearUp, GearDown, SetBreak, SetNormalPedel, SetSteering, Teleport, IsTeleporting and Return. VehicleControl offers a different set: getSteeringAngle, getGas, getSpeed, _getCurrentGear, getSmoothRpm, isFinished, isAutomatic, limiterRpm, gearRatios, bUpGear, bDownGear, setBrake, setGas, setSteeringAngle, syncPosition and isRepositioning. Every one of those call sites is a compile error, so the whole project is blocked on this file.

I want to map each call onto the controller's own vocabulary and not add a layer of aliases to VehicleControl. Aliases would mean two names for every operation and a second surface to keep in sync. The controller's names already cover almost everything. The exception is the reset. Its Start sequence of gear 1 plus idle rpm is worth having as one public call, so I'm adding ResetState to the controller. It sets gear 1, idle rpm and minSpeed, and clears finished. Start then uses it too, and ReTrySetting calls it, so a retry and a fresh start reach the same state.

A few mappings need thought. The controller has no separate accelerator value, so Accel reads getGas just like Gas does. Nothing should depend on the two differing. RPM uses getSmoothRpm because that is the value the controller smooths for display and audio, and the shift-lever coroutine compares it against limiterRpm minus 800. The automatic upshift check and ShiftUp both bound the gear by gearRatios.Count. Gears are 1-based, since index 0 of gearRatios is gear 1, so the bound stays inclusive. A request at or past the top gear is dropped, and so is a request at or below gear 1. Update and FixedUpdate now return early on isFinished where they used isStopped. I need to confirm that finished is the right "do nothing" state and that no separate stopped state was meant.

The pedal logic keeps its order. Both pedals are cleared each frame. Stop input, the AI Ready state or IsFrozen forces gas 0 and full brake. Brake input beats gas input. An external brake force above 0.1 overrides both. Only the setter names change. Along with setSteeringAngle, I also feed Steering into steeringFilter so that whatever reads the filtered steering sees the same value the controller got. I still need to check that steeringFilter is set up before ApplyInputs first runs.

Other code also expects the car to carry its length, width, height and mass, and to report battery capacity. I'm adding those as public fields, plus a battery accessor that returns the controller's battery_max, which the upgrade pack sets. VehicleControl gains the upgrade fields, hand brake, torque, autopilot and free-ride support in the same pass. Its single-mode checks move to the current game-mode API and wait on the AI leaving Ready instead of a countdown class. Whether Torque and the hand-brake handling here should route through GetTorque and SetHandBrake still needs a look.

A test should pin down several things. Stop, frozen or Ready leaves gas at 0 and brake at 1. Brake input wins over gas. External brake above 0.1 zeroes gas and brakes at that force. ShiftUp does nothing in the top gear and ShiftDown does nothing in gear 1. A retry after finishing restores gear 1, idle rpm, minSpeed and a not-finished car. The car's Update and FixedUpdate do nothing while the controller reports finished.